The native interop layer exposes helpers under cryptic names like fg, fn, cu, cm, dg, fz, @new and delete. Several of them are duplicate aliases. Callers in the viewer and the saber wrappers are hard to read. The helpers should have descriptive names, and the redundant aliases should go, without any change in behaviour.

In the ImpViewer class, SetColor_Wood calls Module.fg on GVoxume(). The save routine builds a zero-terminated sbyte buffer using Module.@new, hands it to Module.fn, and releases it with Module.delete. In Module, fn only forwards to cu, the routine that writes the tag, dimensions and data to a file. cm likewise only forwards to fg, which recolours the non-empty voxels with the wood pattern. So each operation has two unclear names. @new allocates the buffer through AllocHGlobal, and delete releases it with FreeHGlobal.

I'm giving each operation one descriptive name in Module: Alloc, Free, Resize, ExportVoxume, MakeWooden and PopState. I'm dropping the forwarding aliases instead of keeping them as wrappers. Every call site has to follow, including the VSaber wrappers and the Volume constructor. Here that means fg becomes MakeWooden, fn becomes ExportVoxume, and the allocation pair becomes Alloc and Free. The buffer still holds len + 1 bytes, and the cast to one byte per char is unchanged. A test should save a small volume and re-import it through ImportVoxume, then check that the dimensions and data match. It should also check that wood colouring leaves empty voxels untouched.